The resource loader class can't hand out prefabs yet. It has folder paths for constructions, towers, projectiles, mobs, effects, skills, game helpers and UI prefabs, but nothing looks them up. Its ClearAll does nothing. Because of this, the object pools can't build new mobs, towers, projectiles and the rest when a level plays. Levels can't run their waves, so the game can't be won or lost. I want each kind of prefab fetchable by its type, or by name for UI. Each prefab should load from its folder only once. Clearing should drop everything that was cached. Code outside the class also needs to read the localized textures path.

Right now the class is mostly constants. It holds a private folder path for each prefab family, a private UI_LOCALIZED_TEXTURES path, and a ClearAll whose body is empty. The class also declares per-family dictionary fields and an audioController field. ClearAll never touches them, and nothing fills them. PoolManager's Spawn methods are about to call ResourcesManager.GetMobPrefab, GetTowerPrefab and the rest so they can build an object when a pool is empty. Those calls have nothing to reach yet, so a level can't spawn a single mob.

Each family works the same way: look up the key, load folder plus key from Resources if it is missing, cache the result, return it. So I'd write one private generic Get<T> helper that takes the dictionary by ref, plus one thin public method per family. The other option is eight copies of the same lookup, which would drift apart over time. Passing by ref lets the helper create the dictionary on first use. That matters because ClearAll will set every dictionary to null and also null audioController. After a clear, the next request starts a fresh cache instead of hitting a null. The path is built as aFolder + aKey. For enum keys that uses the enum's name, and for UI it uses the string name. So prefab files have to be named exactly after their enum members. That's probably already the convention, but I still need to check it against the assets.

One edge case: if Resources.Load finds nothing, the cast gives null, and I cache that null under the key. Later calls return null straight away and don't load again. Callers such as PoolManager.Pop will get a null prefab and need to cope with it. I'll leave the behaviour as it is and not retry. The (GameObject) cast will throw if the asset at that path isn't a GameObject, which I'm fine with. UI_LOCALIZED_TEXTURES becomes public so that localization code elsewhere can build its own paths. Nothing else about it changes.

Tests should pin down a few things. A game scene level loads. Mobs spawned through the pools walk to the goal and lower the level's health, and the lose panel ends up active. No engine errors are logged along the way. A focused check would confirm that asking for the same type twice returns the same cached object, and that after ClearAll the prefab loads again without failing.